When a negotiation round notice is copied, its child records keep foreign keys that do not point at the copy's final Id. This covers invited parties, replies to negotiate, required envelopes, managing authority and contracting authority. A copy given a fresh random Id then has children that reference some other notice. Copies should own their children, so saving or linking a copy does not corrupt or mix up notice data.

The copy routine builds `result` and, near the end, may assign a new Id through `GenerateRandomId()` when one is needed. The children copied across carry back-reference fields such as `NegotiationRoundNoticeInvitedPartiesId` and `NegotiationRoundNoticeManagingAuthorityId`. These are probably filled earlier, before the Id is final, or they are simply kept from the source. Either way they end up out of step with `result.Id`. I could push the Id assignment earlier, but that reorders the generated logic and risks other side effects. Re-stamping the back-references after the Id is settled, just before `return result`, is more local.

The three collections hold entries whose `.Value` is the child. The two authorities are single optional children. I check `HasValue` on each before touching it, so absent relations are left alone. A test should copy a notice that has every relation populated and take the path where a new Id is generated. It should then assert that each child's back-reference equals the copy's Id and not the source's.